This file no longer compiles in the current build. It imports namespaces that are missing there, including the old WelneVio.AnalyticClient namespace, and its video-stream callbacks depend on them. It needs to compile again so the project builds and its tests can run, with the callback code kept for later reuse.

Right now the file imports IrisAudio, IrisClientMetro.PopUpControls, IrisClientMetro.SDP, IrisClientMetro.W8Charms and WelneVio.AnalyticClient. AnalyticClient is now a static class in the WelneVio namespace, so that last import no longer names a namespace and fails. The other imports probably have no matching types in this build either. The block from OnVideoStream down to the handler that ends with ShowConnectingMessage("Close Control Channel ", nErrCode) is the code that needs those imports. It still takes NetworkingCmdItem callbacks.

I'll drop the imports that can't resolve and wrap that callback block in #if LEFT_OUT. I don't expect LEFT_OUT to be defined, but that still needs checking. I'm not deleting the block, because it can come back once its dependencies exist again. Common, Annotation and MetroHelpers stay. CloseConnections and the rest of the class stay compiled. I still need to look for any caller or delegate registration that refers to OnVideoStream or the other wrapped handlers, because those would break. The test that matters here is that the project builds and the new WelneVio tests run against it.